When the application runs under Mono with scaled fonts or a high DPI, some pages lay out differently than under .NET. On the schedule-confirmation page of the backup flow, the "Launch now" checkbox ends up outside its table. Mono leaves controls' minimum and maximum sizes, and the tables' fixed-size rows and columns, at their designed values while it scales the controls themselves. A maximum size can even stop a control from scaling at all. Scaled pages should look the same on Mono as on .NET.

Today the ScaleControl override passes the real BoundsSpecified only on the first call and BoundsSpecified.None after that, because the sizeScaled flag stops the size being scaled twice. Nothing else is scaled. Under Mono, each child's MaximumSize stays at its designed value. When Mono grows a child, that unscaled maximum clamps it, which .NET avoids by setting maximum sizes aside while it scales. Mono also leaves MinimumSize and the TableLayoutPanel Absolute ColumnStyles and RowStyles unscaled. So a fixed-height row keeps its designed pixels while the checkbox inside it grows, and the checkbox overflows the table.

I can't touch scaling inside each framework control, so I handle it from this container. On the first call that scales size, I record the factor. I then walk the child tree, store each MaximumSize in a dictionary and clear it, so Mono's scaling runs unclamped. I can't restore the scaled values inside ScaleControl. The children are probably scaled after the parent's call, so restoring there would clamp them again. I do it in the next OnLayout instead: for each recorded control I scale its MinimumSize, set its stored maximum scaled, and multiply the Absolute column widths and row heights. Then I drop the dictionary so this runs only once. Empty sizes stay empty after rounding, and Percent and AutoSize styles are left alone.

Some designer data needs adjusting with this. tlpExlude gets a MinimumSize, which will now be scaled with the page. paneBtnType stops wrapping its contents, probably so its buttons stay on one line. The flow test should go through to BACK008 and assert that chkLaunchNow's bounds lie inside its parent's ClientRectangle, which only holds if the Absolute rows are scaled.